When a player signs in through a social platform, their profile never picks up that platform's avatar or nickname. Every new account created this way should upload the platform's avatar to the server, and the first one should also take the platform's nickname, so profiles look right from the start.

Today, signing in through a platform sends the openid and token and stores a PortraitUrl ending in the platform's image in PlayerPrefs. Nothing in the test shows that avatar or nickname ever reaching the server through updateuserinfo. I'll have the sign-in flow call updateuserinfo with headimguri set to the saved PortraitUrl after each new account is made. On the first one it should also send the platform's nickname. The upload may finish after the sign-in itself, so the test should wait for it with PlayerLoop.RunUntil instead of asserting right away.

Inside the per-platform loop, the test checks that some updateuserinfo call carries the current PortraitUrl as headimguri. After the loop, it checks that the first updateuserinfo call carries "nick-WeChatTimeline", which ties the nickname to the first platform used. The nickname logic probably lives in the sign-in or profile code, and the test's Api fake probably needs to supply that nickname. Both still need a look. The restart check that follows stays as it is.